In the error evaluation, the person-group checklist on the main form drives the wrong groups. Ticking the Invalide entry runs the Rentner and Versorgungsempfänger checks, ticking Rentner runs Witwen, and ticking Witwe runs Invalide. Users get results for groups they did not select and miss the ones they did. The same mismatch appears in the Besonderheiten and Personenbewegung evaluations. Each checklist entry should run exactly its own group, and the Rentner entry should still also cover Versorgungsempfänger.

In `auswFehler`, each person group is gated by checking whether `clbPersonengruppe.Items(n).ToString` is in `CheckedItems`. Index 2 gates both the "Rentner(in)" and the "Versorgungsempfänger" passes, index 3 gates "Witwe(r)", and index 4 gates "Invalide". The checklist is probably ordered Aktive, ehem. Aktive, Invalide, Rentner, Witwe. I should confirm that in the form designer. If that is the order, the hard-coded indices are shifted for these three entries, which matches the wrong behaviour users see. Indices 0 and 1 look correct and I leave them alone.

I could switch the gating to compare item text instead of positions. That would stop the code from depending on list order, but it would tie it to caption strings, and every evaluation module uses positional lookups the same way. A smaller, consistent fix is to remap the indices: 3 for Rentner and Versorgungsempfänger, 4 for Witwe, 2 for Invalide. I could also reorder the list to fit the code, but that changes the UI users already know. I keep the call order as it is. Each pass appends to the same `ds`, so result rows stay in the same sequence. The Rentner entry still triggers both the Rentner and Versorgungsempfänger passes, and I update the comment to say entry 3 (Rentner).

`auswBesonderheiten` and `auswPersonenbewegung` use the same index pattern and need the same remapping and comment updates, or the three evaluations will disagree. Any other module that reads `clbPersonengruppe` by index still needs a look. A test should tick one entry at a time and check which groups show up. Only entry 2 should produce Invalide rows. Only entry 3 should produce Rentner and Versorgungsempfänger rows. Only entry 4 should produce Witwen rows. The order of groups in `ds` should stay the same.